The loop that builds the generic table's key properties calls its counter `property`. That reads like a property object, not a position, and makes the setup harder to follow. I want the name to say it is an index, in line with the naming cleanup across the test scenarios. Behaviour must not change.

The loop runs from 0 while the counter is below NumberOfProperties (4). Each pass builds a GenericTableProperty from the counter. The description and name become "Field K{n}" and "K{n}" with n one above the counter, and Position is the counter plus one. IsKey and IsMandatory are true while the counter is below 3, so the first three fields are mandatory keys and the fourth is not. The problem is only the name: `property` sits right next to `genericTableProperty` and `genericTablePropertiesCollection`, so it reads like another property object when it is just a zero-based position.

I'm renaming it to `propertyIndex` and updating every use inside the initializer, with no other edits. Renaming the derived values (such as a one-based position) would be a larger rework and isn't needed. The bound, the < 3 checks and the +1 offsets stay exactly the same, so the generated names, positions and key flags are unchanged. Nothing outside the loop uses the variable. Any existing test of this scenario should still see fields K1 to K4 at positions 1 to 4, with only the first three as mandatory keys.